The AcwRecordMask enum has piled up many duplicate names for the same bit values, such as Shapes and ShapeMask for Shape, TimeBit for Time, and Control for AllAttributes. Readers cannot tell which name is the real one, and call sites disagree. The enum should be cut down to a single canonical name per value, with every caller switched over.

In this controller the shape wheel path uses AcwRecordMask.Shapes in three places. It clears that bit from a fixture's AttributeGroupInProgrammer, sets it when shape data goes into the programmer, and passes it to Programmers.AddGroupToContextMask. Shapes is only an alias of Shape (1024), and ShapeMask is another alias of the same value. Other controllers pick different names for that one bit. Because the enum is being trimmed down to one name per value, Shapes stops existing, so these references have to change to Shape.

The values stay the same, so behaviour should not change. It is a name-only swap, and the choice here is easy. The wider cleanup needs more care. Some composite expressions become redundant after the rename, for example Position appears twice next to AllAttributes in one locate mask. Those are worth a quick look, but they OR to the same value. The other files and every remaining use of a removed alias also need updating, or the build breaks. A test should confirm that the shape bit is still set and cleared on the fixture info and added to the context mask as before.